On the main screen, pressing the A key changes the player's Energy count even though nothing on screen asks for it. A stray key press should never alter saved props. Pressing A on the main screen should leave Energy exactly as it was.

The existing menu test boots a fresh game, opens settings, picks English, escapes back to the MaininterfacePanel, then starts a run. Somewhere, probably in an Update loop on a main-screen or manager object, a keyboard check on A still adds Energy through PlayerData. It looks like a leftover development shortcut, and it needs a look to find which component owns it. The right fix is to remove that grant entirely rather than gate it behind a flag, because no player-facing path should depend on it. A could also be a real control once a run is in progress, so I will only drop the prop change and leave any input that gameplay uses.

The test belongs in the existing flow, right after the return to the main panel. It sends "key A", waits 1 second, and asserts that PlayerData.Instance.GetPropNum(PropType.Energy) is still 0, which is a fresh save's Energy value. The rest of the sequence then runs unchanged, so the test also confirms that the key press does not disturb the PausePanel, GameEndingScorePanel or return-to-menu steps.